The sheet-reference rewriting helper is being changed to work through a shared tabular abstraction instead of separate table- and chart-specific entry points. The embedding processes must keep compiling and keep embedding table and chart data with sheet references replaced by constants.

Right now both embed processes build a TableObjectTabular or ChartObjectTabular, pass it to FormulaRewriter.RewriteSheetReferenceWithConstant with an empty string and the dataWrapper, and assign the result back to the same typed local. That works only because the rewriter currently hands back the concrete type. Once the rewriter is reworked to take and return the common tabular base, probably so each new tabular kind no longer needs its own overload, these assignments stop compiling. The callers then read PageObjectData, and I would rather keep the typed locals than widen them to the base type.

The smallest fix is an explicit cast at each call site, here and in EmbedDataServicesProcess. A cast is only correct if the rewriter returns an object with the same runtime type as its input. Whether it mutates in place or builds a same-type copy still needs a look. A test should check that rewriting a table and a chart yields the same concrete types, and that PageObjectData carries the constants in place of the sheet references.